The main menu script keeps the screen awake with a bare -1 and a comment explaining what that number means. It also reaches the loading-screen background through a needless extra hop. Tidy both so the intent reads directly from the code and the comment becomes unnecessary, with no change in behaviour.

In Start, the menu shows the banner through AdsManager.instance and then sets Screen.sleepTimeout to -1. A comment is needed only to say that -1 means SleepTimeout.NeverSleep. Unity already provides that named constant, so I'll assign it directly and drop the comment. The value stays the same and the screen still never dims.

In LoadTheLevel, the code calls loadingScreenBG.gameObject.SetActive(true), while the next line uses fillImage.gameObject. That hop suggests loadingScreenBG is a component, but it is probably declared as a GameObject. If so, .gameObject just returns the object itself, and calling SetActive on it directly is equivalent. I need to check the field's declaration first. If it is a component, this edit won't compile, and I'd have to change its type and reassign it in the inspector. fillImage keeps its .gameObject call. There's nothing worth a unit test here. A quick manual check should confirm that the loading background appears when a level loads and the screen stays awake on the menu.